Physical channels that also have IO configuration entries return the wrong physical-units value. Any IO entry makes every parameter come from the IO store, so the channel's own physical factors are never consulted for that parameter. Separately, looking up a reference-type channel configuration that isn't found throws instead of falling back like value types do. Both lookups should return sensible results.

In the channel configuration lookup, the IO-store check runs first. As soon as _configurationCacheChannelIO.IsIDExists reports the channel, it returns GetIDConfigurations for whatever parameter was asked. The existing comment admits the consequence: a physical channel with IO entries never reaches its factors branch. That is wrong for ChannelConfiguration_ChannelValueInPhysicalUnits, which should come from the factors. I don't want to move the physical branch ahead of the IO branch, because that would change every parameter of a physical channel. Instead I narrow the IO shortcut so it skips exactly that one case: the channel is in _physicalChannels and the parameter is the physical-units value. Everything else still reads from IO, and I rewrite the comment to match.

In GetChannelConfigurationByTime<T>, the not-found test calls res.Equals(default(T)). When T is a reference type and the base returns null, that call throws, and the surrounding try probably swallows or rethrows it, so the fallbacks are never reached. Switching to EqualityComparer<T>.Default.Equals handles null and keeps the value-type semantics unchanged. That means a stored 0 or false still triggers the fallbacks, as the summary says. Tests should check that a physical channel with IO entries gets its physical-units value from its factors while other parameters still come from IO. They should also check that a null reference-type result goes to the IO fallback without throwing.